The connection dialog's read-only Dec box for the mount's position is too narrow, so a declination can show cut off. The RA box has room to spare. The fix should let the whole Dec value show without making the row wider.

In the connection form, txtScopeRA starts at x 70 and is 100 wide, which ends at 170. lblScopeDec sits at 176, and txtScopeDec runs from 215 for 75, ending at 290. A declination probably needs more room than an RA: it carries a sign and degree, minute and second parts. So the Dec box is the one that truncates, while the RA box has slack. Making the whole form wider is possible, but I would rather not touch the surrounding layout.

Instead I take width from RA and give it to Dec. txtScopeRA drops to 85, ending at 155. lblScopeDec moves to 160, and with its size of 33 it ends at 193. txtScopeDec moves to 196 and grows to 94, so its right edge stays at 290. The row's right-hand alignment with the controls below is unchanged. No code reads these positions, so nothing else needs to change. Any check is visual: a full negative declination and an RA should both show untruncated once the mount is connected.